The shared helper on Uptime that turns a /proc number string into a double is named Parse1, which says nothing about what it does. LoadAvg also relies on it. It needs a descriptive name so readers of both records can tell it parses a double with a fallback of zero.

Uptime exposes an internal static Parse1(string?) that returns 0 for null or for anything double.TryParse rejects under NumberStyles.Float and InvariantCulture. Otherwise it returns the parsed value. Uptime uses it for UptimeSeconds and IdleSeconds. LoadAvg reaches across to it for Load1, Load5 and Load15. The "1" in the name is unclear and hides the fact that this is a tolerant double parse. Alongside ProcText.ParseLong, which LoadAvg calls right next to it, the naming is inconsistent.

I am renaming it to ParseDouble and keeping the behaviour exactly the same, including the 0 fallback and the invariant culture. Moving it into ProcText next to ParseLong would also make sense, but a rename keeps this change small. Every call site has to follow: the two in Uptime, the three in LoadAvg, and probably tests or other callers that still need a search. Existing tests should keep passing. A test worth pinning down is that "0.52" parses to 0.52 under a comma-decimal culture, and that null or junk input gives 0.